The shop point panel never drops tiles when the item list gets shorter between openings. Extra tiles stay on screen and the show step reads past the end of the list. On reopen, the panel should show exactly one tile per shop point entry.

Today the panel creates its tiles once in CreatItemList and reuses them on later opens. UpdateItemList compares list.Count with m_ShopItems.Count. When they differ it calls AddItem(list.Count - m_ShopItems.Count). That covers growth. On shrink the argument goes negative, which presumably adds nothing, so the surplus tiles remain. UpdateItemShow then reads list entries that no longer exist.

Inside the mismatch branch, before AddItem, I'll trim from the end. While m_ShopItems holds more entries than the list, I destroy the last tile's GameObject and remove that entry. After trimming, the AddItem argument is zero or positive, so the existing grow path stays as it is. Each entry seems to hold references to child widgets, not the tile root. I'm reaching the root through objLimitLeft.transform.parent, which assumes objLimitLeft sits directly under the tile. I should confirm that against the prefab, and check whether the grid needs a reposition after Destroy. I'll also update the comment in the open path. A test should open the panel with N items, reopen it with fewer, then with more, and check the tile count and displayed data each time.